The WinForms tests each reach into forms by control name in their own way. Some cast the result of Controls.Find(name, true)[0] inline. Others, like the directory import tests and the wizard tests, define a private helper for the same job. The sequence that drives the wizard through the test-user sheet (choose "test", set prefix, postfix and count, press Next) is also written out by hand in more than one test. I want one shared way to look up a named control and one shared way to enter test users. That way a renamed control or a changed wizard flow is fixed in a single place, and the tests read as intent, not plumbing.

In this test class, the directory import form is driven through a private static Find<T>(Form sheet, string name). It casts sheet.Controls.Find(name, true)[0] to T. Sheet uses it to set comboBoxLdapPath, comboBoxNameTemplate and checkBoxOnlyWithPhoneNumber. The user-DN tests use it for checkBoxExplicitUserDN, textBoxUserDN and textBoxPassword, and again on paths.FindForm() to read the values back. The helper is fine in itself. The trouble is that the same lookup is written inline all over the other test classes with explicit casts, and the wizard tests keep yet another private Control<T> wrapper around it.

The fix is to move the lookup into TestData, which every test class already uses for NewManager and ReadyManager. It becomes a public generic Find<T>. In this file that means deleting the private Find and calling TestData.Find everywhere. The private version took a Form. The shared one should take a Control, so it also works on anything the tests get back from CurrentSheet.Form and on dialogs like CheckExistingUsers. Form derives from Control, so the calls here keep compiling unchanged. paths.FindForm() returns a Form, which is also a Control. TestData then needs using directives for System.Windows.Forms and DirectoryHelper.Wizzard.

I could have kept the per-class helpers and only swapped the inline casts in the other files. But then there would still be several copies of one line with slightly different parameter types. A single helper in TestData is the natural home. I'm leaving the wizard tests' Control<T> in place, since it also hides the CurrentSheet.Form hop. It just delegates now.

The repeated wizard walk goes into TestData too, as EnterTestUsers(manager, prefix, postfix, count). It shows the wizard, checks radioButtonTest, presses Next, fills textBoxNamePrefix, textBoxNamePostfix and textBoxNumberUsers, presses Next again, and returns the wizard. One of the two inline versions never called Show. The shared one always does, so I need to check that the test which skipped it still behaves the same once the form is shown.

The behaviour stays the same. Find still throws IndexOutOfRange when no control has the name, and InvalidCast when the type is wrong. That is acceptable for tests and matches what every caller does today. One thing to watch: inline lookups that read .Text or .Enabled without a cast now need a type argument. textBoxFirstNumber should be TextBox, and comboBoxUserNameColumnList should be ComboBox. A wrong guess would fail with a cast error, not silently pass. No new test is needed. The existing suite, with this file's profile and user-DN round trip in particular, pins down that the refactor keeps every assertion intact.